Pressing Q to save a character does not really save it. On the next login, items picked up or equipped during the session are gone, and the equipped slots are not restored. Equippable items that are loaded also lose their mana and mana-regen stats and their description. Other clients are not told whose gear changed or what it now is. A save followed by a fresh login should bring back the same inventory, the same stats on each item, and the same legs, body and head gear.

The save helpers in Inventory read the account file into an array and change entries, but never write the file back. WritePlayerItemAdd sets line 30 only in memory. writeEquippedItems ignores its headeq, bodyeq and legseq arguments and just sets line 23 to "First time=false", which is also only in memory. So nothing reaches disk. I'll have each helper write the lines back. writeEquippedItems should put Legs, Body and Head on lines 6, 7 and 9 and leave line 23 alone. The login test expects line 23 to still read "First time=false".

For equippable items, the item file now carries Mana and Manaregen after Specials. I'll parse aLine[10] and aLine[11] and pass them through RecieveAddEquippableItem, together with a description. I could send the description in its own RPC, but the basic item type already holds it, so I'll look it up with getBasicItem(Id), which has to become public on ItemController. RecieveAddEquippableItem must probably accept the new arguments in the same order. Some risks still need a look: item files written before Mana existed would fail on those indices, and getBasicItem returns null for an unknown id.

updateGear is sent with no arguments, so receivers cannot tell whose gear changed. I'll send the player name and the type ids for head, body, legs, feet and amulet. The receiving side has to match that signature. I also still need to check how an empty slot is represented before reading itemtypeID. A test should save with Q, log in again, and check the item count, each item's stats, the equipped legs, and that no RPC errors appear.